Converting spelling over a filtered range crashes with a NullReferenceException when a visible cell is empty; an empty cell should simply stay empty. Saving the captured image in the non-default format fails or gives the wrong file, because the format identifier used is wrong.

In the spelling conversion, when ExcelTools.GetMatrixVisible returns null I fall back to walking each cell from SpecialCells(xlCellTypeVisible). That loop calls cell.Value.ToString() directly, so any blank visible cell throws and aborts the whole conversion. Wrapping the call in a try/catch or skipping blank cells would both work. I prefer a null-conditional ToString so that null reaches convertSpell. That keeps one path for every cell. I still need to check that convertSpell handles a null input and returns null or an empty string, so the blank cell is written back unchanged and stays empty. I also need to update the comment, which describes the crash as if it were intended. A test should run a filtered range that contains a blank visible cell and expect no exception and the cell still empty.

In the image save branch, the GUID passed to the ImageFormat constructor looks like the intended identifier with its first three groups written in byte-reversed order (B73C6BB9/2807/D311 instead of B96B3CB7/0728/11D3), probably copied from a raw byte dump. GDI+ does not know that value, so cimg.Save cannot find an encoder. The fix is to write the GUID in its normal string form. The other save branch stays as it is.